Daily missions pick 2-star missions less often than configured. The 2-star chance is meant to be its own share on top of the 3-star share, but the 3-star share is currently taken out of it. The real mix should match the configured percentages.

The picker draws r from UnityEngine.Random.Range(0, 101) and returns a 3-star mission when r is below rate1. It returns a 2-star mission when r is below rate2, and a 1-star one otherwise. The rates are set earlier, for example rate1 = 15 in one branch, and they read as per-tier percentages. Because rate2 is compared directly against r, the 2-star band only spans rate1 up to rate2. Its real width is rate2 minus rate1, so 2-star missions are under-picked and 1-star ones over-picked. The comment repeats the same mistake.

I could rewrite every rate2 assignment as a cumulative value. That would make the numbers in each branch harder to read against their meaning. Instead I'm making the comparison cumulative, r < rate1 + rate2, and updating the comment to match: below 10 + 35, so r 40 gives 2-star. If any branch sets rate2 already assuming a cumulative meaning, it now has to change, so every assignment needs a check. It's also worth checking that rate1 + rate2 never exceeds 100, because then the 1-star bucket becomes unreachable. An empty list still throws when indexed. A test should pin r at rate1 - 1, rate1, rate1 + rate2 - 1 and rate1 + rate2, and assert 3, 2, 2 and 1 stars.